On the loyalty card page, the points radial's maximum is set from the card data before that data is refreshed. The gauge can then show the wrong scale, or the code can fail if no card was loaded before. The maximum should always come from the current card.

In this block the code builds the QR value from ObdeVio.Data.AppConstants.CurrentBririLor and stamps DravolioUpdated. It then parses bin.MaxPoints into pointsRadial.Max, and only after that does it assign bin = CurrentBririLor. So the parse reads whatever bin held before. That could be a previous card, which makes the maximum stale, or null, which would probably throw. The fix is to move the assignment above the int.TryParse call so that bin and CurrentBririLor are the same object when MaxPoints is read.

I could read MaxPoints straight from CurrentBririLor instead. Moving the assignment is the smaller change, though, and it keeps the rest of the method working through bin as it already does. TryParse still gives 0 if MaxPoints is empty or not a number, so that case is unchanged. Nothing else needs to change. A test should load a card with a known MaxPoints into CurrentBririLor while bin still holds a different or null value, and check that pointsRadial.Max equals the new card's value.